The login settings panel's seat-selection code is hard to read. The local holding the robot/seat code chosen from the combobox is named as if it were the combobox value itself, and the map-marking code has similar vague names. I want clearer names with no change in behaviour.

In the login panel, the combobox option is turned into a seat code. Options 0–6 become 1–7 and options 7–13 become 101–107. Anything else becomes 0. The code then builds "RED"/"BLUE" names only for 1–6 and 101–106, and passes it as a byte to UILoginManager.Instance.Login. The local is called `combo`, which reads like the raw combobox value rather than the derived code. I am renaming it to `seat` and leaving every bound, the offset arithmetic and the name rules exactly as they are. That means codes 7 and 107 still send an empty name and out-of-range options still send 0.

The same cleanup goes on in the mouse-marking handlers. There, `str`/`str2` become `recipients`, and the MapMarkData accessor is named for what it returns, an own-side robot id. Its declaration and any other callers probably need the same rename, which still needs a check. A test should confirm that each combobox option still produces the same code and name as before.